The dashboard bar header draws wrongly when the control is not at the origin, or after it is resized. Content painted into the cached image lands offset from where it should be. When the area shrinks, the old, larger bitmap is reused, so the bar shows a layout meant for the old size. The header should always render aligned and laid out for its current size.

Today Paint builds a BufferedImageProperties and calls PaintDashboardBar on the bitmap's own graphics with the caller's rectangle. That rectangle is in control coordinates. If its location is not (0,0), everything drawn into the bitmap is shifted by that offset, and part of it may fall outside the bitmap. PaintTo then places the bitmap at the rectangle again, so the offset is applied twice. The fix is to paint into the bitmap using a rectangle at Point.Empty with the same size. The bitmap holds content in local coordinates, and PaintTo handles where it goes.

The second problem is in Equals. It accepts any cached bitmap whose width and height are at least as large as the request. The old reasoning was that PaintTo only draws from the top-left corner. But PaintDashboardBar lays content out for the full rectangle, so a bitmap made for a wider or taller area holds content scaled or positioned for that size, and cropping it is wrong. I'll require an exact match on width and height, and update the comments on Paint and in Equals to match.

A different location with the same size can still reuse the cache, which is fine once content is local. Tests should cover painting at a non-zero origin and a shrink that forces a re-render.